The ROI_Rectangle class is hard to read. The field behind DisplayRect has the unclear name `ac`, and a few methods store a value in a temporary local only to return it on the next line. Tidy this up so the backing field's name says what it holds and those methods return directly. Behaviour, the public surface and cloning must stay exactly the same.

Right now DisplayRect is a virtual expression-bodied property whose getter and setter go through a private RectangleF field called `ac`. The field is initialised with `new()` and hidden from the debugger with DebuggerBrowsable Never. The name `ac` tells a reader nothing, so I'll rename it to `displayRect` to match the property and leave the initialiser and attribute as they are. The field is private, so nothing outside the class can refer to it. A subclass that overrides DisplayRect goes through the property, not the field. Still, I should search the rest of the project for `ac` inside this class before I trust the rename. The property name stays the same, so anything serialised by property name is unaffected.

Clone builds an ROI_Rectangle with an object initialiser and assigns it to `r` before returning it. The helper that turns two points into a normalised RectangleF does the same with `rect`. Returning the expressions directly keeps every assignment, the Min/Max ordering and the width/height calculation untouched, so these edits only make the code more readable. A rename tool would miss nothing here, but checking the other changed files for stray references to the old field is still worthwhile. Tests should pin down that Clone copies DisplayRect and the other listed properties, and that reversed points still give a rectangle with non-negative size.